The game scene our test harness builds by hand is missing much of the hover and gamepad wiring that the real scene has. No HUD element, speed toggle, management button or building sign shows a tooltip when hovered. Hovering the upgrade window's two buttons does nothing. The intro screens' main button ignores the gamepad confirm button. Because of this, tests cannot cover tooltip text, upgrade hover previews or gamepad shortcuts, which are large parts of what players see. The built scene should wire these the way the real scene does. Shop buildings should get a management tooltip that differs from service buildings.

Right now the scene builder sets up buttons only with click handlers, plus a gamepad shortcut on a few of them. Nothing attaches a hover tooltip. The upgrade window's `_button1` and `_button2` get only `OnButton1Clicked` and `OnButton2Clicked`, even though `UpgradeWindow` has pointer-enter handlers for each button and a shared `OnButtonPointerExit`. The intro and io screens go through the local `Screen` helper, which treats every button the same and gives none of them a gamepad shortcut. So any test about hovering, tooltips or the confirm button has nothing to exercise.

The fix goes in the places where those objects are built. The report, objectives and settings buttons, the pause toggle and the new-building button each get a tooltip key. The HUD's money, people, beauty, day, time and speed texts and its satisfaction display get keys too. All keys follow a `TOOLTIP_` prefix. For the building signs I loop over the four sign fields. The manage sign's key depends on the data: "SHOP" when it is `ShopData`, "SERVICES" otherwise. Using a fixed field-to-key table keeps each pairing in one place instead of scattering strings around. The upgrade buttons get event-trigger entries: pointer enter calls the matching per-button handler, and pointer exit calls the shared one. In `Screen`, the first button in each screen's list takes the A shortcut and the rest keep their plain wiring. I am assuming the first entry is the primary action in every call, so I need to check each caller. `Screen` also now expects at least one button, so every caller must pass one.

The tooltip has to receive its default key before the component's own-type references are filled. That is why the kit helper sets the fields first and fills afterwards, instead of adding the component and setting the fields later. I am also moving `Pad` onto that helper and hooking select and deselect to the controller, so the shortcut glyph shows while the button is selected with a gamepad. Attaching triggers through an `EventTrigger` on the object is more direct than adding small hover components for each case. `Host` now starts the pointer at the middle of the screen, so hover state has a fixed starting point.

There are a few side cleanups. `CameraMover` can call `AnimationCurve.Linear` directly, since the kit's wrapper added nothing. The unused `management` local goes away. I am dropping the `Buildings` holder and `_buildingsHolder` from the `StreetManager` setup, but I still need to confirm that `StreetManager` copes when that field is unset. I am also removing the Y shortcut from `ThoughtSave`, because Y belongs to the new-building button. Whether both could ever be live together still needs a look.

The edge cases are in how the helpers attach things. `When` must reuse an `EventTrigger` that is already on the object, not add a second one. This matters for the settings button, whose `Pad` adds two entries itself, and for the upgrade buttons, which get two entries each. `Tip` on a TMP text or on `SatisfactionDisplay` only works if those objects can receive pointer events. That probably depends on their raycast settings, so I need to verify it.

Tests should check several things. Hovering each wired element shows its own `TOOLTIP_` text. A shop building's manage sign says SHOP and a service building's says SERVICES. Entering and leaving either upgrade button triggers and then clears its preview. The gamepad A button activates each intro screen's first button. Start still opens settings, with the glyph appearing only while the button is selected.